The intro dialogue has two display bugs. When the speaker is on the right, the mirrored portrait sits at vertical zero instead of the height used for the left-side portrait. In the scene-background branch, the mission background texture "Texture/MissionBg/10001" goes through the version label rather than the background widget, so the background never shows it.

In the right-speaker layout, textureIcon is mirrored horizontally by taking tpTexture.width minus vectorTextureLeft.x, and it keeps vectorTextureLeft.z. The y component, however, is hard-coded to 0. Mirroring should only flip x, so the right portrait ends up at a different height from the left one whenever vectorTextureLeft.y is not zero. The fix is to carry vectorTextureLeft.y through. I could instead add a separate right-side texture vector, but vectorTextureLeft is already used as the mirror source for the other components, so reusing its y keeps the two sides consistent.

In the background branch, the TextureProxy is fetched from labelVersion, which may just have been deactivated by NGUITools.SetActive. The texture name then lands on the label while sceneTextureBg stays empty. Fetching the proxy from sceneTextureBg fixes this. I still need to check that GetProxy returns a usable proxy for that widget, and that nothing else depends on the label holding a proxy. A test should check that the left and right portraits share the same y, and that the background shows MissionBg/10001 whether or not the version label is active.